The minimap script has misspelled and misleading names. The two coroutines behind CreateObject and CheckHideObjectEnemy begin with "warting" instead of "waiting". The parameter of DetroyEnemyMiniMap is called pNameEnemy, although it is a Transform and not a name. These names confuse anyone reading or debugging the minimap. Rename them so they say what they are, with no change in behaviour.

Each of the two coroutines is private and is started from exactly one public method: CreateObject starts the creation one, and CheckHideObjectEnemy starts the hide-check one. Both yield on WaitForEndOfFrame before doing their work. They are called directly, with StartCoroutine(method(args)), and not through a string name. So renaming each one only needs its declaration and its single call site updated, and no reflection or string lookup can break. The parameter pNameEnemy of DetroyEnemyMiniMap is a Transform and is compared by position against lstObjectReal. I'll call it pEnemy, which matches the name already used for the Transform added to lstObjectReal a few lines above.

I'm deliberately leaving the public method name DetroyEnemyMiniMap alone, even though it is also misspelled. Other scripts, or UnityEvents set up in the inspector, probably call it by name, so renaming it would need a project-wide search first. The position-based matching and the index-based RemoveAt stay as they are; fixing those is outside this task. Nothing should behave differently afterwards. A quick check that the project compiles and that enemies still appear on and vanish from the minimap is enough.